The tag configuration class exposes its accessors, factory, copy and serialization helpers under names like "WriteManager", "CloneManager", "LoginManager" and "DeleteManager". None of these say what the member does. Anyone reading a caller such as the tag-list copy or change check, or the attribute mapping code, has to open the class to learn that a call simply returns the linked Uuid or parses a JSON element. I want every member of this class to carry a name that states its purpose, with callers updated to match and behaviour left exactly as it is today.

Today the class holds a tag's Uuid, linked Uuid, name, display text, entry type, value, source Uuid, detail and origin. The optional fields are reached through methods with misleading names. WriteManager returns _linkedUuid, CloneManager returns _sourceUuid, ChangeManager returns _detail and InstantiateManager returns _origin. PushManager(key) returns this instance for m_ServiceReponse, or a copy with the linked Uuid or the source Uuid dropped for the other listed keys. LoginManager(res) builds an instance from a JsonElement. DeleteManager produces the JsonObject form, and StopManager returns the "Name: …; Value: …" string. The names suggest writing, cloning, logging in and deleting, and the class does none of those things. That is the whole problem: the code works, but it misleads anyone who reads it.

I'll rename each member after its job. The accessors become LinkedUuid, SourceUuid, Detail and Origin. PushManager becomes Trimmed, and I'll rename its parameter from key to what so the switch reads naturally. LoginManager becomes FromJson, matching the existing StrategyAlgoState.FromJson, and its parameter res becomes element. DeleteManager becomes ToJson, and StopManager becomes Describe.

The code suggests an alternative: turn the accessors into properties like Uuid. I'm keeping them as methods. Callers already use call syntax, so a pure rename stays mechanical and easy to review. The class also implements ITagTemplateProperties, and I'd need to check whether that interface or the mapping code expects these as methods before changing their shape. Describe also stays a method rather than an override of ToString, because an override would quietly change how instances show up in string interpolation and debugging elsewhere.

Nothing about behaviour should move. The switch in Trimmed still has no default arm, so an unlisted CasePackInternalInfo value keeps throwing, as the summary says. FromJson keeps the same required properties, where GetProperty throws if one is missing. It also keeps the lenient Enum.TryParse that leaves the entry type at its default. The origin fallback stays too: while a debugger is attached, origin is null; otherwise it comes from IYearMonthDayHour.m_FileReponse or the CValueToCurrency cache key. The doc comments already describe behaviour rather than names, so they can stay as they are.

The call sites must follow. StrategyAlgoState.FromJson calls the factory. Copy and HasChanges call the trimming method with m_ContainerReponse and with the caller's value. CollectionManagerTask uses the linked Uuid accessor to pick the attribute id. I still need to search for any remaining uses of the accessors and the serialization and description methods across the project. That includes string-based lookups, since nameof is used heavily here. The same cleanup gives CasePackCreatorWindow's fields and handlers readable names, such as m_Timer, Timer_Tick and EndRun.

Since this is a rename, tests should pin down that nothing changed. FromJson on a full element and on one missing the optional properties should give the same field values as before. Trimmed should return the same instance for m_ServiceReponse. For m_ContainerReponse it should return a copy without the linked Uuid, and for m_ClientReponse a copy without the source Uuid. ToJson should still emit "OTag" when there is no source Uuid and "RTag" otherwise. It should also still turn null linked, detail and origin values into empty strings. Describe should keep its exact format. A HasChanges check over two tag lists should give the same result as before.